Editing an entry voucher loses lines when the request sends more than one new line, that is, several lines with empty Ids. Instead of each being saved, later new lines overwrite earlier ones, so the saved voucher has fewer lines and wrong amounts. Cheques added in the same edit have the same problem. Every new line and cheque in an edit should be saved exactly once. The edit response should also map the saved voucher correctly, because callers rely on it.

In the edit loop, each incoming item is looked up in voucher.VoucherItems with FirstOrDefault on x.Id == voucherItemEdit.Id. A new line arrives with Guid.Empty. It finds no match, so a fresh VoucherItemVO is built and appended to the collection, and it still has an empty Id. The next new line then matches that appended item on Guid.Empty and overwrites its fields instead of becoming a line of its own. With the three new lines in my test case, debits of 30 and 20 on one account and a credit of 50 on another, only one line would survive. The cheque loop has the same lookup and the same flaw.

The simplest fix is to stop an empty Id from ever matching: the lookup only counts as a hit when the candidate's Id is not Guid.Empty. The append-versus-write-back branch can stay as it is, because an appended line keeps its empty Id and is never found again. I could instead keep a separate list of new items, but the guard keeps the change small and applies directly to the cheques too. The order edit in the store module uses the same lookup pattern, so it gets the same guard.

After PersistVoucher, the lines kept from the loaded voucher probably hold account proxies that are left without a session, so mapping to VoucherDTO could fail. I read the voucher again with GetVoucherByCode before mapping. A test should add a voucher, edit it with only new lines, and then fetch it. The fetched debits, sorted, should be exactly 0, 20 and 30.